The shared string table used by the Grasshopper components, and several icon resources, have names that mean nothing, like two- or three-letter codes. Reading the volume component, or any other, you cannot tell which label, nickname, description or error message goes with which input without looking up every entry. That makes reviewing or editing component labels slow and easy to get wrong. Give these strings and icons names that say what they are for. Everything users see must stay exactly as it is: component titles, parameter labels, messages, icons and component identities.

The volume component takes most of its text from StringsGM: the title prefix and title, the names, nicknames and descriptions of its three inputs and one output, and the error it raises when the input brep is not solid. Its icon comes from Properties.Resources. All of these names are codes like gxR, gxS, gxU and qac. Nothing else needs fixing here. The component works, but its parameter setup cannot be read on its own, and the same holds for the line, bake and surface components that use the same table.

I'll keep the central StringsGM table and give each entry a descriptive, grouped name, such as the Volume-, Line- and Bake- prefixes, each followed by what the string is for. I could instead inline the literals into each component. But the table is shared across components and files, and keeping it in one place is still useful. The icon resources get names that describe the component too, so Icon reads as CreateSurfaces, for example. Renaming a resource means the resource designer and its entries must change together, or the build breaks. Every component that uses a renamed constant or resource also has to move to the new name at the same time. The ggGlobalSettings default name and the ggGHBasic product-name helper get the same treatment.

This is a rename-only pass, so I keep every mapping exactly as it is, even where it reads oddly. In the volume component, one string serves as both the brep input's nickname and the optional third input's name. The brep and output descriptions repeat their names. In the obsolete line component, the model nickname is reused for the Merge flag. Under the new names these reuses become visible, which is a real benefit. Whether they are intended is a separate question to look at later, not something to change quietly here. ComponentGuid values stay untouched, so saved definitions keep resolving to the same components. The constant values must not change at all.

A test should register each affected component's inputs and outputs and check that the names, nicknames and descriptions match the text used before. It should check that the not-solid error message is still produced for an open brep, and that each Icon property returns a non-null bitmap.